Cells that are never typed into in a user-list row can hold no value at all. Save, delete and IDm registration should treat every such cell as an empty string, however the row was added, rather than depend on per-read null guards.

Today the grid fills a new row only when the user's cursor enters the placeholder row. The `userListViewDefaultValuesNeeded` handler sets the checkbox to false and the other cells to "". `DataSourceNullValue` is also set to "". A row added with `Rows.Add()` never raises `DefaultValuesNeeded`, so its untouched cells stay null. That is probably why readers such as the user-data builder and the IDm empty-slot check wrap each `Value` in `?? ""`. Any reader that forgets the guard breaks.

I will drop the event hookup and `DataSourceNullValue` from the designer. In their place, a static helper will turn null cells from `UserId` up to `MaxCount` into "". It skips the uncommitted new row, so the placeholder does not become a real row. It must run after `EndEdit` in save and delete, and on `CurrentRow` before IDm registration. Then the reads can call `ToString()` directly.

The checkbox is no longer pre-set to false. It starts from `UserId`, so the delete-selection validator probably still needs a look for null checkbox values. The test helper should add a row with only name, employee number and IDm1 filled, and check that save and delete still work.